Two tests in the CL test class are harder to read and change than they need to be. The picture-blocks setup keeps a hand-advanced id counter inside a foreach loop. The counter is bumped only in the SetID call, and the block's canvas position is worked out backwards from it. The graph test spells out the full Game.Tests.Start.StartWorld name at every use. I want both tests rewritten so the intent is obvious at a glance, with exactly the same behaviour: the same ids, positions, file bytes and wiring.

In the picture-blocks test, a local id starts at 3, and a foreach runs over pictureNames. Each pass writes a small PNG-headed byte array whose last byte is the id, so every picture file is distinct. It builds a MediaBlock and creates a BlockData with that id. The block sits at LocationOnCanvas(6, 4, 0, 4 * (id - 3)), and the pass ends with block.SetID(id++). Four things use the current id before the increment happens, and the increment is buried in the last call. Anyone who adds a line after SetID, or moves SetID earlier, silently shifts every value. The row offset is also recovered from the id rather than from the loop position, which hides what it means.

My fix is to make the loop position the source of truth. I use an indexed for loop over pictureNames and read name from pictureNames[i]. I work out id as 3 + i once at the top of the body, so id is no longer mutated. The location becomes 4 * i, and SetID takes id unchanged. The values match the old ones on every pass. On pass i the old counter was 3 + i at every use, (id - 3) was i, and the post-increment only mattered for the next pass. The byte written into the file, the BlockData id, the canvas row and the block's id all stay the same. I could instead keep the foreach and move the increment to its own statement at the end. That would still leave the location expressed through the id, and it would keep a mutable counter that a later edit could misplace. The index form states both relationships directly.

One edge case is an empty pictureNames, where neither form runs the body. Another is the (byte)id cast, which wraps past 255. That cannot happen for the short list a test uses, and it behaves the same before and after. pictureNames must support Length and indexing. It is probably an array here, but I should confirm that at its declaration before relying on it.

In the graph test, Game.Tests.Start.StartWorld appears in full for the using declaration, the static LoadingWindow call and four calls to Wired. That adds noise to lines that already nest deep tuples of wired fields. I want to write StartWorld alone. This test class lives in Game.Tests.CL, so the short name only resolves if the file imports Game.Tests.Start. That import probably belongs at the top of the file, and I need to add it if it is missing. I also need to check that nothing else named StartWorld is visible from Game.Tests.CL, or the short name becomes ambiguous. The long global::CL.GraphRendering... name for AbscissaRangeDropdownHandler stays as it is. The global:: qualifier is probably there to get around the clash between the CL namespace and Game.Tests.CL, and shortening it is a separate question.

Nothing else in these tests should move. The synchronization-context reset, the settings panel wiring, the slope toggle click and the graph block's buttons keep their current order and arguments. The only change to those lines is how StartWorld is named.

For verification, both tests should pass unchanged after the rewrite, because their assertions already depend on the ids, positions and wiring. The picture test's checks rely on distinct ids starting at 3 and rows four units apart. If the index arithmetic were off by one, the existing assertions on the report or canvas layout should catch it. For the graph test, compiling is the main check, since resolving StartWorld through the import is the whole change.